In the sponsor mission tutorial step of TutorialPopup, the local variable that holds the OK button's collider size is named as if it were a UI panel scale. That misleads anyone reading or maintaining the highlight-area code. The name should describe what the value actually is.

In the sponsor mission branch, the code reads the BoxCollider size of pSponsorMissionPopup_Temp.ibtnOK and assigns it to MissionAreaData.vSzie. The local is called UIpanelScale_Temp, but the value is neither a panel nor a scale. It is the OK button's collider size, which the comment above it already states. The misleading name is the whole problem. I'll rename the local to vOkButtonSize_Temp. That keeps the file's Hungarian-style "v" prefix for vectors and its "_Temp" suffix for locals, and it matches the button the comment names. Behavior doesn't change: same source, same assignment target.

I'm deliberately leaving the misspelled field vSzie alone. TutorialAreaData is probably used elsewhere, and renaming that field would spread beyond this method. The local's scope is just this block and its one use, so only that use needs updating. No test is needed beyond confirming the file still compiles and the highlight still sizes to the OK button.